Three problems in the colour-gamut view model. When the gamut selection changes quickly, the background controller work for each selection can finish in any order, so the coefficients uploaded may not match the last choice. If exporting the colour-assessment report fails, the wait window stays open. Starting the demonstration loop with no gamut selected shows a warning but leaves the demonstration button disabled and the run state reset. Wanted: selections reach the controller in the order they were made, the wait window always closes, and a missing selection leaves the UI as it was.

In the `SelectColourGamut` setter, the controller work runs inside a bare `Task.Run`. The setter returns at once, and nothing orders or awaits earlier tasks. Two selections made close together start two independent thread-pool tasks that read and upload coefficients, and whichever finishes last wins. That need not be the selection the user made last, and it also decides the value shown in `ColorCoverage`. What I need is ordering, not cancellation: each selection's work should start only after the previous one has finished.

I'll keep a field holding the most recent task, seeded with an already completed task (`Task.FromResult(0)`). Each selection replaces it with a continuation of the previous one. A cancellation token or a `SemaphoreSlim` would also work, but both need more plumbing, and cancellation would still let a half-finished upload race the next one. Chaining keeps the setter synchronous, which matters because the setter goes on to store the matching item and fire the Action right away. I pass `TaskScheduler.Default` explicitly, because `ContinueWith` otherwise uses the current scheduler, which could be a UI scheduler. Passing it keeps the work on the thread pool, as `Task.Run` does now. The field is only assigned from the setter, probably always on the UI thread, so I don't expect contention on it. With default continuation options the next task runs even if the previous one faulted, for example when `SelectedEquipmentList` is empty, so one failure does not stop later selections.

In the export command, `Splasher.Show` is followed by the table conversion and `NpoiHelper.Test`, and `Splasher.Close` runs only if both return normally. Any exception leaves the wait window up. I'll put the status update, the conversion and the write in a try block and close the splash in a finally. The exception still propagates as before; only the cleanup is guaranteed.

In `Circulation`, `Stop`, `IsClose` and `DemonstrationEnable` are set before the null check on `SelectColourGamut`. So the early return after the warning leaves the demonstration button greyed out. Moving the check to the top, before any state changes, fixes this with no other side effects. I'll update the comments in all three places to describe the new behaviour.

Tests should pin down the following. Two selections set in quick succession reach the controller in that order, and `ColorCoverage` ends up reflecting the last one. A fault in one selection's work does not block the next. An export whose conversion or write throws still closes the wait window. Calling `Circulation` with no gamut selected shows the warning and leaves `DemonstrationEnable`, `Stop` and `IsClose` at their previous values.